The preflight's transient-failure check needs to follow the reorganised error kinds, where timeouts and connection failures count as one "unreachable" case. Otherwise a passing outage could be cached for the whole process and block every later build of that translator.

Today ProviderPreflight runs one check per process for each provider/model key. When the check throws, it looks at ex.Kind. RateLimit, Timeout, Connection and ServerError are treated as transient and rethrown without being stored. Any other kind is written into PreflightResults[key] and reused on every later build. The error kinds are being reorganised: rate limits become RateLimited, timeouts and refused connections fold into one Unreachable kind, and server failures become Server. The old names would no longer compile here. Keeping old-named aliases would let the two unreachable cases drift apart again, so I match the new set directly with three kinds. I also update the summary comment so it names rate-limit, unreachable-server and server failures.

The risky edge is misclassification. A transient kind missing from the list gets cached, and a passing outage then blocks that translator for the whole process. Tests should check two things. A preflight failing with RateLimited, Unreachable or Server runs again on the next build. A non-transient kind such as ModelNotFound is stored and rethrown without a second call.